When a team slot object is rebound to a different UI GameObject, its component getters still return the text and image parts found under the first object. The slot should pick up the new object's components after rebinding, so that reused slots update the right UI.

In UE_sport_teamItem_base, SetObjUI stores the new m_objUI and m_uiTrans but leaves the cached fields _txt_haoma_s40_t2, _img_icon_zhenwei, _img_wj_sunwukong_size80 and _img_xuan as they are. The getters probably look up each component only while its field is null, so after a rebind they keep handing back components from the first object. The class doc comments even describe this "keeps its cache" behavior, so both the class summary and the SetObjUI summary need rewording to match.

The fix I'm going for is to null all four caches in the non-null branch of SetObjUI, next to the reassignment, so the next getter call looks them up again under the new transform. That is cheaper and simpler than dropping the caching altogether. I'm not changing the else branch; I still need to check what it does for a null objUI. A test should bind one object, read each getter, bind a second object, and confirm each getter now returns the second object's component.